The notification coroutine in OptionSetting guards against overlapping messages with a boolean named just `m`. The name says nothing about its purpose, so readers have to trace the coroutine to understand it. It should get a descriptive name so the overlap guard reads clearly, with no change in how notices behave or how long they last.

Message_notify checks `m`. If `m` is false, it activates UI_Message, sets the text, and sets `m` to true. It fades the image and text in over 0.5 s, waits 2 s, fades them out over 0.5 s, and waits another 0.5 s. Then it clears `m` and hides the panel. A call made while a notice is up returns at once. The flag only means "a message is currently showing", so I'm renaming it `messageShowing`. The same cleanup is going through other scripts, where one-letter or vague names like `c`, `k`, `b` and `rg` become descriptive ones.

This is a pure rename of a private field. Its three uses are all in Message_notify, and I'll update each one. The explanatory comment names the flag, so it needs the new name too. Timings, colours and control flow stay exactly as they are. Because the field isn't public or serialized, no Inspector data should be lost. A quick check is that the project compiles and that a second notice during an active one is still ignored.